The story notes that the player can pick up and read have no automated coverage. Nothing checks that walking up to a note shows its interact icon, that the action button opens the paper with text in the language saved in preferences, or that the player is frozen while reading and released afterwards. Both ways of closing should be covered: the action button again, and Escape. A regression here would leave players stuck or shown the wrong language, so a test should exercise the whole open-and-close cycle for both English and French.

The story test class already builds small scenes with helpers such as Common, LevelPlayer, Trigger, MoveTo and Press, and ends each test with NoErrors. Notes are not tested yet. I want one theory that builds a note by hand: a PaperInteract on a trigger three units away, with an icon object, a paper GUI carrying an Image plus a child "E" image, a Text for the body, a LevelFade image and the player reference. A LocalisationForNotes with note1 set and textCanvas pointing at that Text supplies the words. The paper and text objects start inactive, as they would in a level.

The assertions follow the player. After one step the icon's localScale should be zero, and after moving onto the trigger and running a second it should be one. Pressing the action button and stepping should activate both the paper and the text. The text should start with the opening sentence in the language set through PlayerPrefs "Language". The player should not be able to move: PlayerBehaviour.canPlyMove is false and the Rigidbody2D is kinematic. I checking only the start of the text with StartsWith, because the full note is long and only the language choice matters here. I assume this ordering of icon scaling and activation from the components, and the test will confirm it.

For closing I wait a second and a half, likely longer than any opening fade, and then press Escape in one case or the action button in the other. Control should come back right away. The paper and text should be hidden after another second and a half, which allows for a fade-out. Pairing English with the button and French with Escape covers both languages and both close paths in two cases rather than four.